On Android, the permission checks for phone state, media images and camera report a result before the user has answered the permission dialog. The first time a user is asked, the check comes back as not granted even if they then tap Allow. For example, the first attempt to download the loan request PDF fails with "Permisos insuficientes", and only a second attempt works. Each of these checks should wait for the user's answer and report the actual outcome, so the first attempt succeeds whenever the user grants access.

Each of the three methods in Permissions_Android calls activity.RequestPermissions and then immediately calls CheckSelfPermission. Android never answers a permission request inside RequestPermissions. The dialog is shown afterwards and the result arrives later through MainActivity.OnRequestPermissionsResult. So on a first request the check always reads the old, denied state, and the method returns false. The methods are already async, so they can simply await something that completes once the answer arrives.

I plan to keep a static dictionary from permission name to TaskCompletionSource. After each RequestPermissions call the method awaits the task for the permission it is about to check, then checks the state as before, so the existing true/false logic and exception handling stay the same. I key by permission name instead of request code because all three requests share request code 0 and cannot be told apart by it. MainActivity.OnRequestPermissionsResult already forwards results to Essentials and Plugin.Permissions, so it also needs to call a new static Permissions_Android.OnRequestPermissionsResult with the permissions array, and its comment should be updated. That method removes and completes the entry for each permission in the array. The completed value is irrelevant, because the state is read afterwards with CheckSelfPermission. If two callers wait on the same permission, they share one entry and both wake together. If a result arrives for a permission nobody is waiting on, no entry exists and nothing happens. If Android never delivers a result, the await hangs. That risk probably deserves a later look.

The existing download test relied on the first attempt failing. It should now run the command once, answer the request with true, pump the dispatcher, and assert that no alert appears and that the PDF exists.